In the NPC life page of the UI, the `NpcLife` component is held in a variable called `component`. That name says nothing about what it holds, and nearby UI code has the same problem with names like `ql`, `val`, `bt`, `c0` and `on2`. Rename these locals to descriptive names so the UI code is easier to read, without changing any behaviour.

The section that shows the NPC's automatic routine looks up `npc.GetComponent<NpcLife>()` and stores it in `component`. Only when `auto` is set and the component exists does it add a gold label with `Explain`, passing either the stored `vnpc_nightpos` (when `hasNight` holds and the NPC is not open) or `home`, plus `autoRange`. The name `component` tells a reader nothing, so I'm renaming it to `life`, which matches the type and how it is used.

This is part of a wider pass over the UI code that replaces terse locals with meaningful names. I'm renaming only locals and changing no logic, so the null check, the ternary for the position and the label styling stay exactly as they are. No test is really needed beyond confirming the project compiles and the page still shows the explanation when `auto` is on.